Several scripts use opaque names that make the game logic hard to follow: `a`, `ua`, `mode`, `tag`, and a `canEat` that actually means "can move". Readers have to reverse-engineer what each one holds. Rename them so each name says what it holds, with no change in behaviour.

In `CheckForMove`, a local `int tag` holds the current player number 1 to 4, chosen by switching on `Game_Control.turn`. It then loops over `GameObject ua` and stores each `CanIMove(drop, tag)` result in `bool mode`. The name `tag` is misleading next to `FindGameObjectsWithTag`, because the value is an int player index, not a tag string. `mode` suggests the token's `pMode`, but it actually holds the legal-move check. So I'm renaming them to `player`, `piece` and `canMove`. That matches the `canMove` name I'm giving `CanCPUMove`'s local, and the `piece` loop variable in `Game_Control`.

This is purely local renaming. The null-`pieces` case when turn falls outside 1 to 4 stays exactly as it is. The related renames elsewhere matter more for consistency. `Main_Menu.a` becomes `layout`, which needs every reader updated: setup, `Game_Control`, and the menu test's parameter and assertions. `Delay_Screen.a` becomes `timer`. The existing menu test should still pass unchanged in meaning, asserting the layout values 4, 2, 1 for each button.